Loading a prefab by bundle name currently returns the bare asset. Bundle names may differ in case from the view they correspond to, so the matching view is not found or applied. The prefab a bundle is named after should load with its view built onto it. That build should happen once per prefab, whatever the case of the bundle name.

Today Load takes the file name of bundleName without its extension and asks the bundle loaded through AssetBundleComponent.Instance for a GameObject of that name. It returns that object untouched. Nothing ties the prefab to its view. The views live as manifest resources prefixed "View." in the assembly that holds the View type, and their names may differ in case from the bundle name. So I resolve the name case-insensitively against those resources, falling back to the bundle-derived name when none match. That resolved name is used both for LoadAsset and for View.Build. I chose this over lowercasing everything because the view resource's own spelling is what identifies it.

Building must happen only once per prefab, because Load can be called repeatedly for the same bundle. I guard it with a set of built prefabs, which has to be added as a field. I also need to check that System.Linq is imported. A null prefab would be added to the set and passed to Build once, which probably deserves a look. Tests should pin down three things: a differently cased bundle name still finds its view, Build runs once across repeated loads, and a name with no view still loads.